The traffic light feature script reads as if it were copied from the tracking box code, and the names show it. The count fields are called boxlenght and tempboxlenght, with the misspelling. The pooled objects are called newTrackbox, and the hiding method is named after tracking boxes. Anyone reading or debugging the traffic light pooling has to translate these names in their head. The names should describe traffic lights and counts, with no change in behaviour. Clearer naming in the sibling tracking scripts is welcome too.

Right now the coroutine pre-instantiates 100 instances of TrafficLightPrefab under TrafficLightParentObj. It stores each LightProperty in tempAllLightProperty and deactivates the objects. In the loop it reads allTrafficLight from the ManageData singleton and stores its Count in boxlenght. The high-water mark lives in tempboxlenght. When the count does not exceed that mark, HideTrackingBoxObj(boxlenght) deactivates the pooled entries from that index up to the mark. The first boxlenght entries then get UpdateLightStatus. When the count is zero, everything up to the mark is hidden. Nothing here is wrong in behaviour. The problem is that every name refers to boxes, and "lenght" is misspelled.

I'm doing a pure rename: lightCount, tempLightCount, newLight and HideLightObj. Every comparison and every loop bound stays exactly as it is. I'm not touching the logic, such as hiding only when the count fails to grow. The pool is fixed at 100 entries with no growth, so indexing past it is possible, but that is a separate question and mixing it in would blur a rename. HideLightObj is private and probably called only from this class. Still, I'll search the project for any other reference to HideTrackingBoxObj on this component, including string-based calls like Invoke or SendMessage, before renaming.

While I'm at it, the tracking box scripts call their freshly instantiated objects spawnPos, which wrongly suggests a position. I'll rename those to spawnObj. In Feature_TrackIngBoxID, nullinfo holds the pooled entry matching the current ObjectId and is used exactly when it is non-null, so sameIdInfo describes it better. There is no new behaviour to test. It is enough that everything compiles and that traffic lights still appear and hide as the light count rises and falls.